The checkout test that checks the phone number prompt on payment fails or passes depending on when it runs. It orders from Milwaukee and accepts whatever pickup time checkout offers. Milwaukee is not open all day, so that time may fall outside its hours. The test should pick a pickup time that Milwaukee's hours allow and that is still close enough for the number to be asked. It should then pass at any hour.

The Milwaukee phone-number test adds Fries and calls `app.ToPayment()`, which probably walks through checkout with the offered pickup time. The phone number is only asked when the pickup is within 24 hours. Milwaukee's seeded hours do not cover the whole day, so whether checkout reaches payment with a usable pickup depends on the clock. I want the test to open the order, go to checkout, type a pickup time chosen from the store's own hours, and then continue to payment. I'll add an `OpenPickupTime` step in `AppSteps` for this. It takes `ServerState.LocalNow` for the store plus 30 minutes and rounds up with `StoreEndpoints.RoundUp`. It then steps forward 15 minutes at a time until `StoreEndpoints.IsOpen` holds both at that time and 30 minutes later. Reusing the server's own rules is better than hard-coding an hour, because a fixed hour would go stale whenever the seed changes.

Typing the date and time is now needed twice. The hash browns test typed them inline, so I'll pull that into a `PickUpAt` step that formats with "M/d/yyyy" and "HH:mm". Using "HH:mm" keeps the 24-hour form of the old "12:00". I'll also note in that test that its noon pickup relies on Evanston being open all day. One edge case remains. If Milwaukee's next opening is far off, the chosen time could drift past 24 hours, which the seed's hours probably prevent.